UI scripts that show localized text, such as buttonGoToCS, all repeat a long cast of LocalizationManager.Instance.data to a list of dictionaries before every lookup. This clutters the code and is easy to get wrong. Lookups should read directly by language index and key, with the same results.

In Start, buttonGoToCS treats initText and loadText as lookup keys. It reads the language index from PlayerPrefs "Language", indexes the data, and replaces each key with the translated value using "" + value. The explicit cast to List<Dictionary<string, object>> only exists because data is probably typed loosely. If data carries its real type, the cast is noise, and System.Collections.Generic is only needed here for that cast. I'll drop both and keep System.Collections, which is probably used for coroutines. I could wrap lookups in a helper on LocalizationManager instead, but keeping the indexing expression unchanged makes the edit mechanical across every caller.

The same edit is needed in UnlockCount, BankAnim, the quality, music, SFX and weather buttons, CurrentCreditsCS, the Seldetec loader and GamblingCard. Behaviour should not change. A bad language index or a missing key still throws, and "" + still turns a null value into an empty string. A test should pin down that initText and loadText resolve to the same translations for each stored language.